The text dump of the generator settings is wrong for ReturnOnExitStates and ReturnOnExitCommands. It shows a type name instead of the configured values, and it can throw when either one is unset. The dump should list the actual entries and cope with missing values.

The summary string builds itself by concatenating each setting with a label. ReturnOnExitStates and ReturnOnExitCommands are probably arrays or lists, so calling ToString() on them prints the collection's type name and none of the elements. That makes the dump useless for those two fields. If either one is null, the ToString() call throws a NullReferenceException, and a diagnostic method should never do that. I'll replace both with string.Join(", ", ...) and guard each with a null check that yields an empty string. The other fields are plain strings, so plain concatenation already handles them.

The same dump code exists in a second class in this namespace and has the same two lines, so I'll fix both the same way. A test should set both collections to a few values and check the comma-separated output. It should also cover null and empty collections, which should both give an empty value after the label without throwing.